The settings page refers to its localized texts by bare numbers such as 9013 through 9022, 9025, 9026 and 9027. Nothing tells a reader which caption or message a number means. Nothing keeps these numbers tied to the native string table they must match. The same text, the repair caption, is reached by the same raw number from more than one page. I want every string lookup on this page to name the text it fetches, with each page still showing exactly the same strings as today. That makes edits to the string table safer and makes mismatches easy to spot.

In the constructor, the page pairs each bindable key with a literal id, from "GraphicDeviceCaption" at 9013 to "BadgeEditorDescription" at 9022. Those ids are only resolved later, when TranslateRegisteredStringResources runs on Loaded. Elsewhere, the automatic-updates visibility reads id 9025 with an empty default. The graphic-device toggle passes ids 9013, 9026 and 9027 with English fallbacks to plutils.ToggleGraphicDevice. Each of those ResourceString objects is explicitly cast to string first.

The numbers mean something only because they must line up with the ids in the native string header. A typo, or a renumbering on the native side, gives a wrong or empty text and nothing flags it. Sharing makes this worse. Id 9013 serves as both the row caption and the toggle dialog title. Ids 9015 and 9016 for the repair texts are also used on the utilities page. The other pages, the main window title and launch/register texts, and the shell's button-text dictionary all have the same problem. So I will replace the literals everywhere with named constants in one shared StringResources holder rather than fix this page alone.

I could add a private enum or local constants on each page, but that would repeat the shared ids in several places, which is the very thing I want to stop. One class of int constants fits RegisterStringResource, the ResourceString constructor and the Dictionary<string, int>, and none of them need a cast. While I am here I will drop the (string) casts. Another page already passes a ResourceString straight to ToVisibility, so ResourceString probably converts to string implicitly. I still need to confirm that ToggleGraphicDevice takes plain strings so the conversion applies there too. The English fallback texts and the empty default for the visibility id must stay as they are, because the visibility logic treats an empty resource as its own case.

The risk in this change is a constant that silently points to a different id. A test should check that each new constant equals the literal it replaces. For this page that means the graphic device, repair, automatic updates, user support folder and badge editor caption/description pairs at 9013 through 9022, automatic updates visibility at 9025, and the two graphic-device-in-use messages at 9026 and 9027. It should also check that the repair constants used by both pages are the same constants. I will also check that the page still shows the same captions and the same toggle dialog text.